The result object returned when a user or machine environment variable is set has misleading field names. One reads as a service being active, but it means the value was actually written. Another reads as a retry counter, but it counts skipped duplicate or inherited PATH entries. A third reads as a label, but it holds the final joined value. Callers have to read the implementation and comments to use the result correctly. The fields should be named for what they mean.

SetVariableCore fills a ServiceState. It returns early with the flag left false when the name is blank or when the joined value equals the existing one. For PATH it increments a counter each time it skips an entry because the entry is already inherited or because it is a duplicate. It also stores the joined string before the unchanged check, so callers get it even when nothing was written. The names IsActive, RetryCount and Label describe none of this. The comments in the method, and the caller that builds the "duplicate(s) collapsed" suffix, have to explain what each field really means.

I am going to rename the fields to IsWritten, CollapsedCount and Value. I could add comments to the existing names instead, but the caller's log line already treats the counter as collapsed duplicates. Names that say this directly make those comments redundant. I am not changing any behaviour. The default empty string for Value stays. The order also stays: the process environment is updated before the unchanged check, and the result is set before the early return.

Every reader of the type needs updating. This includes the caller that checks the written flag and formats the collapsed count. Other consumers probably exist, and the compiler will point to them. The method's own comments also need to use the new names. Tests should pin down four things. A blank name yields a not-written, zero-count result with an empty value. An unchanged value yields not-written but still carries the joined value. Both inherited and duplicate PATH entries increment the collapsed count. A real change sets the written flag.